PrefabFactory, a game class, carries a LoadCatalogue method that exists only so the headless host can fill its entries and prefabs from the catalogue JSON. That host-side loading should live with the catalogue code, not on the game class. The host must still end up with the same populated factory.

Right now PrefabFactory.LoadCatalogue parses the JSON through PrefabCatalogue.Parse. It then assigns headEntries, clothingEntries, gunEntries, the two body prefabs, ragdollPrefab and pickupUIPrefab. Each prefab is built through a buildPrefab delegate that the Menu scene setup passes in as Engine.BuildPrefab. Because of this, PrefabCatalogue has to keep Parse, the Make*Entries methods and MakeBody, MakeRagdoll and MakePickupUI public just so the factory can call them. The game class also ends up depending on host-only catalogue code.

I'll move the loading into a static Load on PrefabCatalogue that takes the factory and the JSON and uses Engine.BuildPrefab itself. Then the parse and make methods can become private. headEntries can still be assigned directly. The other fields are probably private serialized fields, so I'll set them through Wiring.Set by name, the same way the editor sets them, rather than making them public. That call moves to the Scenes setup for the Menu scene. A test should confirm that every field the old method filled is still non-null after loading, in particular the clothing and gun entries and both body prefabs.